The test harness gives every game instance a new, empty data folder and deletes it when the game is disposed. Because of this, a test cannot stop the game and boot it again on the same saved data. That rules out testing that a player's profile survives a restart, or that a tampered save is rejected on the next boot. Tests also need a simple way to boot straight to the front end.

Today the TestGame constructor always builds a fresh folder under the temp path, points GAME_DATA_PATH at it and starts GameHost. Dispose restores the log sink, resets EngineLoop and deletes that folder. A second boot therefore never sees the first boot's gamedata.dat. I want a keepData mode that reuses whatever GAME_DATA_PATH already holds, and the caller then owns the folder's lifetime. A test can set that variable to a path it created, run several boots in a row, alter the save files between boots, and clean up in a finally block. I record ownership in a field so Dispose deletes the folder only when the harness created it. I keep the parameterless constructor for existing callers by chaining it to the new one with false. I'm not adding a path argument because reading the environment variable is enough for the sequential boots. If keepData is used while the variable is unset, DataPath would be null, so I need to be careful there.

Dispose should also call EngineLoop.Quit before Reset, probably so the game runs its quit path the way a real shutdown would, which may include writing data, before the next boot. A static AtFrontEnd helper boots the game and waits three seconds to reach the first screen. Tests should pin down three things: currency saved in one boot is read back in the next, a corrupted save logs "hash mismatch" and falls back to defaults, and ClearSave resets the profile.